The flag on an ability grant that remembers its prefab lookup is named as if it marks "a search was attempted". In fact it is set only after the prefab is found, so failed searches are retried. Readers should see that behaviour from the name, without any change in behaviour.

In EnsurePrefab, the method returns early when the flag is set or Prefab is already non-null. It also returns, before touching the flag, on the path that probably means the search came up empty. Only after that does it set the flag to true. The doc comment says the same: it is set only after a search finds the prefab, so a failed search is tried again on the next call. The name Searched contradicts this. It invites someone to "fix" it by setting the flag before the search, which would silently stop retries.

I could instead change the logic to match the name, but retrying a failed lookup is the intended behaviour, so I rename the field to Found. The checks and the comment stay as they are. Any other use of the internal field elsewhere in the project still needs a look so it picks up the new name. A test should pin down both halves. A failed lookup is attempted again on the next call. A successful one is cached, even when the prefab lacks a SpecialAbility component, and not searched again.